The log viewer mishandles a log line that was still being written when it was displayed. On the next automatic refresh, only the new text is appended, so the half line stays broken and its rest shows as a separate fragment. The viewer should show each line whole. Separately, when the log files disappear, the viewer should stop holding on to its old selection.

When an automatic refresh runs, the viewer checks whether the new content starts with _lastRenderedContent. If it does, it appends only the tail past that length. That works when the last render ended on a line break. If the writer was mid-line, though, the visible text ends with a partial line, and the tail begins with that line's remainder, which then gets glued on incrementally. I'll keep the fast path but take it only when the previous render was empty or ended with "\n". Otherwise the view falls through to a full redraw, which rebuilds the unfinished line whole. A redraw is simpler than trying to work out where the last line began and replacing just that part of the view.

In the branch where no log files remain, the code already resets _lastKnownLogFiles and shows the empty state. It should also clear _selectedLogFile, so a stale selection isn't reused once a file appears again. A test should show a partial last line, append the rest plus a newline, and confirm the line ends up drawn whole.